When a player can't afford a deal, the game only opens the store. The out-of-credits sequence is missing from the scene the tests build: the "out of credits" message, the whale reward, the watch-videos popup, the Facebook connect and invite offers with their receipt, the display ad, the coupon offer and the share popup. Because none of these windows or their managers exist, the game logic behind this sequence can't be driven or checked. The built scene should hold all of them, wired as in the real scene, so tests can click through the whole sequence.

Right now the builder creates the store with `Store(game, hud, windows, assets)` and then goes straight to the bribe and coupon windows. Nothing covers the out-of-credits case. The game side now calls `OOCFlow.Show()` after opening the store for an out-of-credits deal. `GeneralPurchaseWindow.Close` hands a context to `StoreClosedContextHandler.Instance`. The new tests expect paths like `UIRoot/Windows/OutOfCreditsMessage/header`, `WatchVideosPopup/videoButton_enabled` and `FacebookLogin/Connect`. Without those objects and the manager components, the singleton lookups and the popup-manager searches have nothing to find.

I'll give this its own static method, `OutOfCredits(windows, managers)`, next to `Store`, and call it right after the store. The managers root comes from the same `roots.Find(r => r.name == "Managers")` lookup used elsewhere. The whole cluster belongs together, so inlining it would bloat the main builder. `OOCFlow` and `StoreClosedContextHandler` go under Managers. The popups go under Windows, and most are created inactive through `Window(name, windows, false)` so the flow opens them itself. `BonusCollect` and `ShareViral` use the default form of `Window`. That is probably acceptable for `BonusCollect`, because its `OnEnable` deactivates it when no coupon is held, but it still needs a look. The message window gets a `header` label and a `Setup(null)` call, so it is ready before the flow ever shows it.

The buttons reuse the existing helpers. `Message` sends a method name to the popup, and `Bind` deactivates the target. Where a button must do both, like Connect on the login popup, Collect on the receipt, and Invite, I nest `Message` inside `Bind`. That closes the window and also sends the call. This depends on `Message` returning the button, which it does. The video popup carries both `WatchVideosPopupStandalone`, so the manager can find it, and `EarnMoreWindow`. Its close button only deactivates the popup, and the flow then moves on.

`Bind` adds its `UIButton` with a bare `AddComponent`, while the builder's windows and managers go through `Add<>`. The new buttons call `Bind` on objects that already passed through `Message`, which probably adds its own `UIButton`. Switching `Bind` to `Add<UIButton>` keeps it consistent with the rest of the builder. Whether `Add` also avoids adding a second button to such an object still needs a look at the helper.

The tests should pin down the following:
- The header text reads "You're out of credits!".
- After "wait 5", the message is gone and the store is active.
- Closing the store brings up the video popup.
- Connecting logs in and the receipt's Collect pays exactly once, with the HUD label updated.

Other code is affected too. `GameTests` now needs a "wait 5" before the store appears. The shared `Text` and `Active` helpers move into `SceneTest`.